The main window of the date-time calculator does almost nothing when it opens. No language text is loaded and the time-zone lists are empty. The module buttons do not switch panels or resize the window. The reset buttons, the select-on-focus result boxes, and the date, difference, week and conversion inputs do not respond. No module shows a result until the user edits something.

The window should start up fully. Zones the user never saved should default to the local zone, including on Mono, where that zone may be missing from the system list. Every control should update its result straight away.

The form already has a timer handler and other event code. What it lacks is the startup and input handlers that its controls expect: form load, form shown, the module radio buttons, the shared reset handler, focus on the result text boxes, and the value-changed handlers for the first four modules. Without them the window never loads its language file or settings and never fills the zone combo boxes. The panels never switch and the calculations never run on input. I will add them to this part of Main and follow the same error guard the timer handler uses. That guard checks Declarer.startPath against "*Debug" and sets handleErrors, which decides whether the catch filter swallows the exception into ProjectData.

On load I set Declarer.startPath from Application.StartupPath and run SelfService.UpgradeSettings. Then I read the language XML from the langs folder for settings.lang, take the LANG_TEXT element, and call LoadLangText and LoadSettings. Next I fill the five zone combos. DTCalculate("TZ") matches display names, so the combos must hold TimeZoneInfo display names rather than ids. The saved zone settings default to an empty string, and an empty entry should become the local zone. On Mono, TimeZoneInfo.Local (UTC, for example) may not appear in GetSystemTimeZones. So I first look for an exact display-name match, then fall back to the first zone with the same BaseUtcOffset. That needs System.Linq. If neither lookup matches, the default is null and the combo is left blank, which is better than throwing. Load ends by calling rbModules_CheckedChanged for rb1 so the first panel is laid out.

Panel layout lives in one handler shared by the seven radio buttons. I pair rb1 through rb7 with p1 through p7 and make each panel visible only when its button is checked. The checked panel moves to nine pixels below pModules. ClientSize is then set from pModules.Right plus pModules.Left for the width, and from the panel's Bottom plus pModules.Top for the height, so the margins match on every side. This is simpler than keeping separate per-module sizes.

Initial values go in the Shown handler rather than Load, so the pickers and the dependent calculations run against a fully created form. Every date and time picker is set to one captured Now. Then DTCalculate runs for DT, DIFF, WEEK, CONV and TZ. TZ is the only one called with the second argument true, and what that flag controls still needs a look in SelfService. dtp5's changed handler is invoked by hand so the timestamp module fills in as well.

The reset handler works out which button was pressed from the control Name. Number boxes go to zero. Date and time buttons go to Now, with date and time pickers reset together where a module has both. b7ResetWeekends calls SelfService.InitSettings and then reloads the settings. Result text boxes select all their text on focus. DTP1_ValueChanged saves each box's value into the _last fields while calendar mode is on, so rb1Method_CheckedChanged can restore them later. The days box is not among those tracked, and the reason still needs checking. The handler then recalculates DT. The DTP2, DTP3 and NUD4 handlers simply recalculate DIFF, WEEK and CONV. Main_KeyUp keeps only the guard for now.

A test should cover a fresh profile with empty zone settings: every zone combo should show the local zone's display name, or the first zone with the same offset where the local name is absent. Saved names should be restored exactly. Checking each module button should show only its panel and resize the client area to fit it. Each reset button should clear or re-date only its own control. Right after Shown, all result fields should already be filled.